With the instrument context menu kept open (auto-close is off), clicking on the empty panel area does not close it, although the code's own comments say panel clicks should. Separately, drawing the drop marker over the instrument panel leaks GDI resources: the pen is never released, and the graphics object is not released if drawing fails. Both should be fixed so the menu behaves as intended and long sessions do not exhaust GDI handles.

In the constructor, contextMenuStrip1.AutoClose is set to false, and the comment says the strip is closed by clicks on the panel or on an entry. Nothing in that setup subscribes flowLayoutPanel1.MouseClick, so panel clicks probably never reach the code meant to close the menu. I'll attach flowLayoutPanel1_MouseClick to the panel's MouseClick event right after setting AutoClose and before assigning ContextMenuStrip. I still need to check that the handler already exists with the right signature, that it actually closes the strip, and that it is not subscribed anywhere else, because a second subscription would make it run twice per click.

In the marker-drawing method, a Graphics is created from the panel's handle and a Pen from the given color. Only the Graphics is disposed, at the very end, so every marker leaks a Pen, and an exception between creation and the end leaks the Graphics too. Wrapping both in using blocks releases them on every path and drops the manual Dispose call. The drawing itself, with the same corner offsets and gap, stays as it is. A test should draw the marker many times and check that the process's GDI object count stays flat, and confirm that a click on the bare panel closes the open menu.